The deck list tests never check that a deck can actually be removed from its own delete button. Nothing covers the delete button being off for the current deck and becoming usable on a third deck that is neither the main nor the defence deck. That rule should be pinned so it cannot break without anyone noticing.

The existing deck tests end with a deletion that confirms "デッキを削除しました。" and then checks that the Deck scene is loaded. No test takes the player's path through the list itself. When the deck list first opens, the shown state includes "DeckList/btn_delete [button off]", so the delete button is disabled for the deck on screen, probably because that deck is the main or defence deck. I want a test that opens the list and asserts this disabled state first. It should then slide "DeckList/scroll_list" by one to reach the third deck, which is the way a finger would move it, rather than sending a message straight to a manager.

The slide is asynchronous, so I wait until "DeckList/txt_cost \"7/60\"" is shown before doing anything. That way I know the third deck is really in front before I tap. Then GameRun.Tap on the delete button has to succeed. Tap probably returns false for a disabled button, so asserting that it returns true pins that the button became enabled. Finally the same "デッキを削除しました。" confirmation must appear. This relies on the server data having a third deck with that cost, which is worth checking.